E-mail dispatch in the messaging use case (DispararMensageria) refers to the e-mail type enum through a namespace path that does not resolve, so the project does not build. It needs to compile again, and messaging e-mails must still be tagged with type MENSAGERIA.

In the e-mail branch of DispararMensageria, after the payload is validated, the code sets eventoEmailInput.TipoEmail to Enterprise.Enumeradores.TipoEmail.MENSAGERIA.ToString(). It then sets IdentificadorTipoEmail to pendencia.Id and hands off to DispararEmailFn. The TipoEmail enum is probably declared directly under the Enterprise namespace rather than Enterprise.Enumeradores, so the fully qualified name does not resolve.

I could add a using directive or an alias, or create an Enumeradores namespace to match the reference. The smallest fix is to point the existing qualified name at Enterprise.TipoEmail and keep the explicit qualification the line already uses. The member name MENSAGERIA stays the same, so the string stored in TipoEmail should still be "MENSAGERIA".

Other references to Enterprise.Enumeradores elsewhere still need a look. A test should pin down two things for an e-mail pendencia: it yields TipoEmail "MENSAGERIA", and IdentificadorTipoEmail equals the pendencia id.